The codebase carries a cryptic alias, Cxw, for the physics helper class PhysicsExtension. It sits next to several other aliases for the same class. Calls like Cxw.RaySphereIntersection and Cxw.RaycastIgnoreFaction hide where the helpers live and what they are, which makes the aiming, tracer, locomotion and module code harder to read and search. The unclear alias should go away, and every call site should name the real helper class directly, with no change in behaviour.

The three aim-correction paths in WeaponControlClient each build a bore line through TargetA toward TargetB, offset from origin. They call Cxw.RaySphereIntersection with the origin-relative start point, the normalized direction and the distance to the target. Then they add origin back to the result and build aimRotation from it. Cxw is only a global using alias for PhysicsExtension. The name is unclear and tells a reader nothing. It also duplicates the other aliases that point at the same class. I want to drop the Cxw alias and write PhysicsExtension explicitly wherever it was used.

I could switch these calls to one of the remaining aliases such as PhysicsUtils or RaycastUtils. That would just move the indirection to another name, so I'd rather call the class by its real name. Because an alias is compile-time only, each call binds to the same method with the same arguments, so the intersection math and the later LookRotation and Euler corrections stay exactly as they are.

Removing the alias means every Cxw reference must change, or the build breaks. That covers these three RaySphereIntersection calls, plus the RaycastIgnoreFaction, RaycastAllIgnoreFaction and RaycastReturnAllIgnoreFaction uses in ModuleController, WeaponControlProxy, the other WeaponControlClient part and Locomotion. I'll search the whole project for any remaining Cxw. to catch stragglers, including editor scripts. The real check is a clean compile. A quick aiming and ground-raycast sanity pass in play mode should show identical behaviour.